The SQL LIKE helpers in Mimerex.API.Utils can only be called as plain static methods with the pattern passed as an argument. Callers working with pattern strings want to call them directly on the string, which reads more naturally. Existing call sites must keep working.

Today CanBeSqlLikePatternComparedAsString and ConvertSqlLikeToRegex take the pattern as an ordinary string parameter. The first treats null as comparable as a string. The second translates % and _ outside brackets, escapes other characters and passes bracket contents through unchanged. Callers have to write the utility class name every time, which is awkward at the places that evaluate patterns, such as the LDAP provisioning attribute rules. The simplest fix is to mark the first parameter of each method with `this` so they become extension methods on string. That only works if the enclosing class is static and non-nested, which I still need to confirm. The other route would be a new wrapper type, which adds more surface than the problem needs.

The bodies stay the same, and existing static calls remain valid. A call on a null string reference still reaches the method, so the null handling in CanBeSqlLikePatternComparedAsString keeps working. Call sites in other files can switch to the new form wherever `Mimerex.API.Utils` is imported. One thing to check is that no other extension method with the same name on string is in scope, since that would make the calls ambiguous. Tests should cover both call forms giving identical results, including the null pattern case and a bracketed character class.